A wireframe saved to XML cannot be reloaded into a framework. LoadWireframeFromFile reads and cleans up the file, but it then throws the result away, so the framework keeps its old structure. There is also no way to build a framework that is not yet tied to a host framework, which makes save/load round trips impossible to test in isolation. Loading should replace the framework's structure, and an unbound, empty framework should be available.

Today LoadWireframeFromFile deserialises a Structure, moves the elements of its CG group into the root group and removes that group, and then does nothing more. Its own summary admits the structure is never assigned to the object. After the merge I want to assign deserialisedStructure to structure and then call SetWireframeDelegates. The existing remark says SetWireframeDelegates has to run last because it subscribes to the events of the new wireframe and block collection. Without that call the handlers would still point at the old structure. The CG group check currently dereferences CGGroup without checking it. A file with no CG group probably deserialises with CGGroup null, so I'll guard for null before testing IsEmpty. Exceptions stay swallowed, as before.

For a test I need a framework with no FrameworkPtr. I'll add a parameterless constructor that creates a Structure over a HydroWireframeModel built with null arguments and then wires the delegates. Whether the rest of Framework tolerates cFramework being null still needs a look, since other members probably use it. The test should save a generated grid and load it into a fresh framework. It should then check that the vertex coordinates, each edge's EdgeTypeName (keyed by its ends) and the face count all survive. The doc comment on LoadWireframeFromFile needs updating to say the result becomes this framework's structure.